In the oracle.jdbc.driver stream-accessor classes, every method is marked with a MethodImpl NoInlining attribute written as a bare System.Runtime.CompilerServices path. All the other attributes on those same methods are already written with a global:: prefix. A bare System path can be resolved against a nearer namespace or type, so this code may fail to build, or bind to the wrong thing, if such a name exists. I want these attributes to always bind to the real framework MethodImpl attribute. Runtime behaviour, including the no-inlining setting, must stay exactly as it is.

Today each member of this accessor carries two or three attributes. These include the static rx method, the init and initForDataAccess paths, the getBytes, getAsciiStream, getUnicodeStream, getCharacterStream and getBinaryStream readers, and toString. SpecialName, ThrowsAttribute and LineNumberTableAttribute are all written with a global:: root. The MethodImpl attribute and its MethodImplOptions.NoInlining argument are the only ones written as plain System.Runtime.CompilerServices. The class lives inside namespace oracle.jdbc.driver, so the compiler resolves that leading System identifier by searching outward through oracle.jdbc.driver, oracle.jdbc and oracle before it reaches the global namespace.

The problem is that lookup order. If any enclosing namespace ever gains a member called System, the attribute path breaks or silently binds to it. That member could be a nested namespace, a type, or even a using alias. Related files are already defending against similar clashes: they add aliases such as Array = System.Array and Array = global::System.Array. That suggests names in this code base probably collide with framework names. I can't rule out such a shadowing System member from these lines alone, so it still needs a look across the project. Either way, the inconsistency is a latent build hazard in code that is otherwise fully rooted.

I could add a using System.Runtime.CompilerServices directive and shorten the attribute to MethodImpl(MethodImplOptions.NoInlining). Another PhysicalConnection file does add that using. Here, though, it would bring a whole namespace into scope in a file whose style is to root every reference explicitly. It would also open new chances of simple-name clashes with types in oracle.jdbc.driver. I could also add an alias at the top of the file. That keeps the attribute short, but it is one more piece of indirection for readers to track. Prefixing with global:: matches what SpecialName already does a line below, so I'll do that.

The edit is purely syntactic. Every MethodImpl usage in the file gets global:: on both the attribute type and the MethodImplOptions enum reference. That matters because the argument is resolved with the same outward lookup as the attribute type. Fixing only the attribute name would leave the enum exposed. The method bodies and the other attributes stay exactly as they are. So do the ThrowsAttribute string arrays and LineNumberTableAttribute byte tables, and the signatures including the override of toString. I need to catch all the sites: the two on rx and the first init method, the ones on each stream getter, and the one on toString. A stray unqualified usage would defeat the point.

The same pattern repeats in sibling classes: LongRawStreamBinder, LongBinder, and the other accessor with the static rv method. They should get the identical treatment so the package is consistent. Unrelated edits are going in at the same time in PhysicalConnection, such as the renamed thread-local class and the dci field. They don't interact with this attribute qualification, but the whole package has to compile together. A full build of oracle.jdbc.driver is the real check.

For verification, the main thing to pin down is that the project compiles cleanly. A reflection test can then confirm that getBytes, getBinaryStream and toString still report MethodImplAttributes.NoInlining in their implementation flags. It should also confirm that the ThrowsAttribute and LineNumberTableAttribute metadata are unchanged. Existing behavioural tests for reading LONG RAW column data through these streams should pass without modification, since nothing executable changes.